A timed carry-over whose box sets 结转前清空 (clear before carry-over) to 全部 (All) does not empty its target form before carrying records across. The clearing either stalls or is skipped, so old rows in the target remain alongside the carried ones. Clearing "All" should empty the target first and let the carry-over finish, leaving only the newly carried data.

ClearCarryTarget treats only an empty range as "clear everything". The box stores 全部 as "All", which then gets looked up as a filter name, so that check has to accept "All" as well. Beyond that, the clearing runs inside the carry-over's transaction and ends in a record delete that rebuilds the directory index through UpdateDirIndex. UpdateDirIndex runs its delete from DirIndex and its insert … select DISTINCT … where DirID > -1 through plain db.ExecuteNonQuery on a separate connection. That connection probably waits on locks the outer transaction already holds on the template's table, so the rebuild blocks.

I'm adding an optional DbTransaction parameter, defaulting to null. When it is set, both statements run on that transaction. Otherwise they run as they do now, so existing callers are unaffected. The delete path passes its outerTrans in. Moving the index rebuild out until after commit would also avoid the locks, but the delete method owns neither the commit nor its timing. Running inside the transaction also keeps the index consistent if the caller rolls back. A test sets ClearRange "All" on a minute-period carry-over into a target that already holds a row worth 10. It then calls AutoCarryover and polls until the sum changes, expecting 3 (the carried 1 and 2) rather than 13 or a hang.